When a party has several reviews and the case service cannot return one of those cases, listing that party's reviews fails with an exception. The other reviews are then never shown. The listing should still come back. The unresolvable review should appear with empty case details, next to the reviews that resolved normally.

GetForParty loops over the review rows and makes one Service.GetCase call per row, passing the row's CaseId as a full case number. It then reads reply.Result.LocalCaseNumber and CaseStyle without checking anything. If the service has no case for that id, reply or its Result is probably null, and the dereference throws. That aborts the whole call, so one bad row hides every good one. My fix is to skip filling in details when reply or reply.Result is null and move on to the next row. That row keeps unset CaseNumber and CaseStyle, which matches how a row looked before lookup. I prefer this to catching exceptions around the loop because it keeps the failure local to one row and does not mask other errors.

The test should feed two review rows. The first has a CaseId the service cannot return (9999). The second is a known case (1002). The test should assert that both rows come back in order, that the first has a null CaseNumber, and that the second still gets "2024-CF-000456". That pins down both halves: the unresolvable row does not throw, and the lookups for the other rows still run.